Protocol log calls across the EAS3 app pass their severity in inconsistent ways. Some use bare integers such as 2 or 3, some use Protocol.ProtocolLevel values, and some cast ProtocolService.ProtocolType values. That makes the intended level hard to read and easy to get wrong. Every call site, including the update page's log calls, should use one shared, named set of levels.

In OnUpdateClicked, mProtocolService.Add is called with magic numbers. The start message and the success message use 2, and the unsuccessful-update message uses 3. Other view models do the same job differently. One uses Protocol.ProtocolLevel.Info, Warning and Error. Another casts ProtocolService.ProtocolType.protCOM or protCRIT to int. Others pass 1, 2, 3 or 4 directly. Nothing ties these numbers to a meaning, so a reader has to guess that 2 is info and 3 is warning.

I want named constants on Eas3Globals for debug, info, warning and error, and I want every Add call switched to them. In this file, 2 becomes the info constant and 3 the warning constant, which keeps the numeric meaning the other call sites imply. The level choices elsewhere stay the same in meaning except the owner-level failure. It currently uses protCRIT, and a failed login reads better as a warning. I'm putting the constants on Eas3Globals rather than standardising on one of the existing enums because the shared globals class is already referenced everywhere. The constants' values still need a check against whatever the protocol service expects numerically, probably 1 to 4. A test should confirm that each constant maps to the level the service filters on.